The GalnoVia sync classes for Veiculo, and the matching Tamanho, Transferencia, UnidadeMedida, Setor and CliFor sync classes, still read the host and public token from a static BridgeConfigGalnoVia. That no longer follows the settings of the logged-in session. Each class also calls its local sync helper with a different flag name: SaveWeb, forWeb or isFicticio. The GalnoVia providers should use the connection settings of the current login. Every web sync class should ask for its upload candidates and counts the same way, so all tables behave consistently.

Today the VeiculoSyncWebBLL constructor builds its VeiculoProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia as plain static members. The GalnoVia configuration now belongs to the logged-in session under Login.get.Bridge. I therefore build the provider from Login.get.Bridge.BridgeConfigGalnoVia, so the host and token come from the active login and not from a standalone static. One edge case: Login.get must already be populated when the sync object is created, because the constructor reads it straight away. I should probably check that no sync is started before login.

The second problem is the flag name. getCountRegistrosToSync and listRegistrosForUpload pass SaveWeb: true to VeiculoSyncBLL. Setor uses forWeb, and CliFor uses isFicticio. The VeiculoSyncBLL helpers appear to be moving to a parameter called apenasAlteracaoLocal, so I pass apenasAlteracaoLocal: true in both calls. I still need to confirm that the helper's filter matches the meaning of the old flag, so that uploads keep selecting the same local records. I keep named arguments, so the positional range, take and skip stay as they are.

The same edits go into Tamanho, Transferencia, UnidadeMedida, Setor and CliFor. Setor and CliFor also switch to TabelaSyncGalnoVia.Setor and .Cliente. A test should show that the provider receives the session's host and token, and that the upload list and count for a given DateRangeToSync match what SaveWeb produced before.